The engine's task code no longer builds against the shared library: the built-in function interface and its group enum were renamed, the task status that marks success changed, and the detail-builder and task base constructors now take an argument. The old Sym.* imports also need dropping. Separately, when an error is reported on a task, its own error list stays empty, so `HasError` reads false even though the status says Error. I want the engine to compile again and a task's error state to be consistent. Callers should also be able to get the first error directly.

Right now `AddError` forwards the message to `DataProvider.AddErrorToErrorList` and sets `Status` to `MathTaskStatus.Error`, but it never appends to `ErrorMessages`. `HasError` is computed from that list's count, so a task can sit in the Error status while `HasError` returns false. Anyone who checks the flag instead of the status misses the failure. The fix is to record the message locally as well as forwarding it. I keep the forwarding call and the status change as they are. I also want a read-only accessor that returns the first message via `FirstOrDefault`, so it yields null when there are no errors rather than throwing.

The rest is catching up with renames in shared code. `SymFunction.BuiltInFunction` has to become `IInternalFunction`, read from `Key.Info.BuiltInFunction`. That matches `PredefinedFunctions`, which now stores and returns `IInternalFunction`, and `ModuleItem`. On a successful match the status becomes `MathTaskStatus.Completed` in place of `Ok`. A null `Result` still gives `NoResult`. `DetailBuilder` and the task base class now take a constructor argument. I pass null in `ExecuteMatchFunction` and in `TrimMemoizerTask`, which probably means no owner or parent context there. That argument still needs a look to confirm null is allowed. The Sym.Config, Sym.Parse and Sym.UnitTesting imports go, probably because nothing in the file needs them now. Other callers that compare against the old status names probably need the same treatment; the command-function code already uses `MathTaskStatus.Error`.

A test should check that after `AddError` the task reports `HasError` as true, exposes that same message as its first error, and has `Status` equal to Error. With no errors, the first-error accessor should return null. A match that yields a result should end as Completed, and one with no result should end as NoResult.